The streaming integration has tests for triggered events such as the hype cheer, but the two chat polls that most affect play have none. These are the vote on the opponent's fight tactic and the trinket giveaway. A regression in vote counting, the winner text, the fallback when nobody votes, or how the result reaches the game would go unnoticed. I want end-to-end coverage of both polls, driven through real chat messages and the normal scene flow, with assertions on what the player actually sees and owns. The trinket case should also cover a trinket that is already owned.

The existing tests in this class boot the game, trigger Muxy events through the command layer, and check the on-screen log text and `game.Errors`. Polls are started through `MuxyGameLinkAuthentication.OnClickStartPoll` with an option index. From what the prompts should read, "0" is the opponent-tactic vote and "4" is the trinket poll. Viewers answer by typing digits in chat. After a timer, `StreamingUI/PollTimer` shows either "Poll Winner: N with K votes" or "Nobody voted". Nothing currently checks any of that, or that the winner changes game state.

For the tactic poll, the interesting part is where the result lands. The vote is cast during round one, but the opponent's tactic should only change from the next round. Checking the tactic right after the poll closes would prove nothing, so the test has to keep the fight running into round two. I need a career with a boxer booked for a fight today. I'll mark the fight-related tutorials as completed so no tutorial overlays block input, add a calendar fight event for the current date, go to the Fight scene, and dismiss the pre-match with Submit. I'll then loop in half-second steps, pressing Submit whenever the fight isn't ongoing, until `CurrentRound >= 1` and `IsFightOngoing`. The loop is capped at 60 seconds so a hang fails rather than stalls. Then I check `OpponentController.CurrentTactic`. With votes 4, 4, 2 the winner is option 4, which should map to `FightTactic.BideYourTime`. The log line "Current Tactic was set from Twitch Poll: BideYourTime" confirms the path taken.

The no-vote case needs its own test. When nobody votes, the timer should say "Nobody voted" and the manager should still pick a tactic at random. I can't predict the random pick, so I'll assert `TwitchChatManager.instance.IsTacticVoted` and that the opponent's tactic in round two equals `VotedFightTactic`. That pins the wiring without depending on the random choice.

For the trinket poll I'll start from a career sitting in the Office, probably through the existing Office test setup; that helper still needs a look to confirm it leaves the Office ready. The poll offers four trinkets, read back through `GetGeneratedTrinkets`. The prompt should end with "4." and the fourth trinket's name. With votes 2, 2, 1, option 2 wins. The rule I want pinned is that the winner is given unless a trinket of that name is already owned. A theory over `alreadyOwned` covers both branches. In the owned case I add `offered[1]` before voting. Either way the owned list must contain exactly that one trinket, and `Assert.Single` catches a duplicate. The Office's new-trinket prompt should show its name.

I'm driving everything through chat and UI commands rather than writing poll state directly into the managers. Setting the state directly would skip vote parsing, the timer and the winner text, which are exactly what could break. The cost is real waits: 12 seconds per poll plus the fight time. I accept that for honest coverage.

The fight types, `TwitchChatManager` and `Trinket` live in the `wcbm` namespace, so the file needs that using directive. `List<Trinket>` probably relies on a generic-collections import at the top of the file, which I should confirm. Every test still ends with `Assert.Empty(game.Errors)`, so the polls must also run without logged errors.